On the batch transcription page, the telephone (8 kHz) model does not work end to end. Its recordings are converted at 16 kHz, and the upload, submission and result stages have no handling for it. The elapsed-time clock also runs fast. Recordings over five hours, and entries that got no task id, stop the run without any message. A shortened upload length can also produce meaningless segments. The telephone model should behave like the multi-domain model, including hour-long segments. The clock should show real seconds. Every stopped entry should say why, so users trust the results and timings.

Today the dispatcher timer fires every 100 ms, but ShowProgress only adds a second when `times` reaches 9. The displayed elapsed time therefore gains a second about every 0.9 s of wall time. The fix is to roll over at 10. That changes the cycle of `times` to 0–9, so the sliding offset of progressImg now spans 24 to 51 px instead of 24 to 48. The doc comments on `_PassedTS`, `times` and the margin line need updating to match. The sibling pages share the same counter and get the same correction, so all progress displays stay consistent.

The telephone model is only half supported. The format check already tests for 8 kHz, 16-bit mono wave on that model. But the conversion helper ignores its `rate` argument and always passes 16000 to FFmpegUtil.Convert, so a failed check re-encodes telephone audio at the wrong rate. Passing `rate` through is the obvious fix. I still need to check that every caller hands in the rate that matches the selected model.

In upload, sendFile and getResult, each branch is chosen by comparing `appKeyAli`, and only "nls-service-multi-domain" gets the hour-segment path. With "nls-service-telephone8khz" selected, none of the branches matches, so that model probably gets nothing useful done. I could add a separate telephone branch in each stage. However, the multi-domain path already does what the telephone model needs: split into hour-long pieces, submit one task per piece, join the ids with ';' in key order, then split on ';' and append results in that order. Widening those three conditions keeps one code path and keeps the ordering contract between sendFile and getResult in one place. The header comment should mention both models.

Two early exits currently `return false` silently: the five-hour limit in the conversion stage and the empty `Taskid` check in getResult. The entry stops and the user gets no explanation. In the five-hour case, `Status` is set but nothing is surfaced. Both stages already have a catch that reports the problem and returns false. Throwing an exception with the status text, or with the missing-task-id message, routes these cases through the same reporting while keeping the false return that halts forTranslate. I don't want a second reporting mechanism next to the catch.

In the segment loop, the end of each segment is clamped to the length to upload, and for unregistered users that length is set to five minutes. Once that happens, every hour after the first starts at or beyond its own end. The loop would then try to cut and upload empty or inverted ranges. Breaking out when `bg.CompareTo(ed) >= 0` stops at the real end of the audio. Using `>=` instead of `>` also skips a zero-length segment when the length lands exactly on an hour boundary.

A test should check four things. The elapsed clock should advance one second per ten ticks, and `times` should wrap after 9. A telephone-model recording longer than an hour should produce ';'-joined task ids whose results come back in upload order, and its converted file should be at 8 kHz. A file over five hours and an entry without a task id should each produce a visible report and stop the run. When the length is shortened, only one segment should be uploaded.